Price lookups across the game pass raw numeric ids to PriceManager, such as 823790181 for the area rank‑3 completion reward in StageSelectUI. These numbers are unreadable and easy to mistype or let drift between call sites. Every lookup should reference the price by a readable name instead.

Right now the coroutine in StageSelectUI that shows the area rank‑3 completion confirmation fetches its reward with PriceManager.GetPriceInfo(823790181). Nothing tells a reader which price entry that number means. The same pattern repeats elsewhere: the continue, key, life charge, stage clear, ad reward and bonus stage prices are all opaque literals. Some sites pass the same number twice, once for a check and once for the charge or display. A typo in one of them would silently hit a different price entry.

Across all these sites I'm switching to named constants in one central PriceLabelDef class. I'm not adding a local const per file, because a local one would still duplicate the numbers. Here the new name is PRICE_AREA_RANK3_COMPLETE_REWARD. Each name has to map to exactly the number it replaces, or lookups silently change. A check should confirm that the area reward still resolves to the same price entry.